When the player turns the view and then holds G to turn a held block, the block jumps to a new orientation even though the mouse never moved while G was held. A block held straight should stay straight: entering and leaving rotate mode without dragging must not change how it is turned, whatever way the camera faces. Today the view's own turn leaks into the block's rotation, so players get blocks facing unexpected ways and place them wrong.

The hand controller keeps two transforms: voxelRotation_, the pose that is shown, and invisibleRotation_, a drag accumulator. The shown pose is always read and written through localRotation. The accumulator, however, is reset to identity through its world rotation when a new block is taken. While rotate mode is active, the drag is applied to it, and its world rotation's Euler angles are read back and rounded to multiples of 90. When rotate mode ends, the shown local pose is copied back into its world rotation. If the accumulator hangs under something that turns with the view, which is probably the case, its world rotation includes the view's yaw. A 70-degree turn then reads back as roughly 70, rounds to 90, and the block snaps a quarter turn with no drag at all.

The fix is to treat the accumulator in the same frame as the pose it feeds. All three places then use localRotation: the identity reset for a new block, the Euler read inside the rotate update, and the copy back on release. I do not want to undo the view's rotation by hand with an inverse quaternion, because that adds a second source of truth that can drift from the hierarchy. The calls to Rotate that use the camera's up and right axes stay as they are. Whether their axis space still matches after this change still needs a look, but a drag with no input should not be affected.

The test enters an island and takes artikul 4, which may be turned in the hand. It turns the view with one frame of MOUSE_X and holds G for 30 frames with no drag, then releases it. It asserts that the handled rotation still maps forward to forward.